When starting a backfill run, any failure from the server call (an RPC error or a bad reply) leaves the gRPC channel open, because shutdown only happens on the success path. The channel should always be shut down, whether the call succeeds or throws, so connections are not leaked.

Right now the command gets a channel from common.RtsServerChannel, builds a client, and calls StartBackfillRun synchronously. Only after that does it await channel.ShutdownAsync. If creating the client or the RPC itself throws, which is likely when the server is down or rejects the request, control skips the shutdown. The channel stays alive until something else cleans it up, probably only process exit. I want to put client creation and the call inside a try block and move the shutdown into a finally. I am not using a using block because the channel's cleanup is an async ShutdownAsync call, and I don't want to assume the channel type supports disposal the way I need.

Because reply is assigned inside the try, I declare it beforehand. The return of ReplyMessage and ReplyStatus stays after the block. An exception still propagates to the caller as before. The only difference is that shutdown now runs first.

A test should make StartBackfillRun throw and then check that ShutdownAsync was still awaited. A second test should confirm that the success path still returns the reply's message and status and also shuts the channel down.